Dates saved by the app do not always come back as the same date when read. The reader accepts anything a general parse understands before it tries the app's own format, so saved text can be read in a different way than it was written. Saved values should round-trip reliably, while other readable text still parses.

Right now Parse calls DateTime.TryParse first and only falls back to TryParseExact with CrossGlobalization.Current.StandardPELRAVELDateTimeFormat and CurrentCultureInfo when that fails. The formatter below writes values in exactly that format and claims Parse can read them back. But a general parse that succeeds wins even when it reads the text wrongly, for example by swapping day and month. Because the fallback never runs in that case, the exact format only helps when the general parse fails outright. The fix is to swap the order: try the exact app format first, then fall back to TryParse for any other text. I keep both attempts instead of dropping the general parse, because stored or typed values that are not in the app format should still parse as before. Null input and text neither attempt can read still give null.

The same inverted order exists in the other date reader, the one that turns bad stored values into empty cells, so I swap it there too and fix its comment. I also update the formatter comment here, which says Parse "falls back to" this format. A test should check that an ambiguous date written by the formatter reads back as the same date. It should also check that text in some other format still parses through the fallback, and that garbage gives null.